When one scarico is split across two carichi, the register print and the unload form each charge the whole scarico weight to every carico it is linked to. That understates stock, so the next scarico sees the wrong giacenza. Each carico should be charged only for what its own link took from it.

The query in frmStampaRegCS works out totScarico per carico by joining formulari_scarichi to the unload formulario F2. It then sums F2's verified weight, or its declared quantitaKg when no verified weight exists. That is the weight of the whole scarico. Take a 600 kg scarico that draws 200 from one carico and 400 from another: the second carico is charged the full 600, not 400. So its remaining 100 looks used up, and it comes out wrong or negative. The link row already records the amount taken, in quantitaKg__S, so summing FCtemp.quantitaKg__S is the right measure. It also stays correct when one scarico is linked to several carichi.

Carichi with no links still give null, and that is treated as 0 as before. Count(F2.id) stays. The frmMScarico query has the same bug and needs the same fix, with its comment updated. Whether the verified weight should still feed into the quantitaKg__S link values probably needs a look. For the test, I'd use a 200 carico and a 500 carico with a 600 scarico. The test checks that the link on the second carico holds 400, that the giacenza before a new scarico shows 50 kg, and that the next print links that 50 to the second carico.